The aggro target iterator gives up too early when it meets an object it has already returned. If that object sits at the current position, the call moves on without checking the rest of its group, so later unique objects in that group are missed. A call should skip past duplicates and still return the next unique object.

Inside the loop over `groups`, the code re-queries each collision group with `objectsInCollisionGroup` and checks whether `m_index` falls inside that group's range, using `accum` as the running offset. If the object at `m_index - accum` is new, it goes into `m_uniques` and is returned. If it is a duplicate, the index advances and control falls through to `accum += group.length`. The loop then moves to the next group. So the remaining objects in the current group are not looked at during this call, even though `m_index` may now point at one of them.

The fix is to step `groupIndex` back and `continue` after a duplicate. The same group is then examined again from the new `m_index`. Because the group is re-queried at the top of the loop, the check uses current contents. The loop probably terminates because `m_index` moves forward on each duplicate, so it eventually leaves the group's range and falls through to the next group as before. I still need to confirm how `i` relates to `groupIndex`, so that decrementing `groupIndex` really revisits the same group. I'll also update the comment that says each call examines at most one object per group. A test should cover a group that holds an already-returned object followed by a new one, and check that a single call returns the new object rather than skipping it.